When the first dollar is added in the amount display control, the dollar sign and the digit next to it end up invisible once the animation finishes. The new character also does not show up reliably. After the first dollar is entered, both labels should be visible and the second label should show the entered character, whether or not animation is on.

AnnimateAddFirstDollar takes the next character and an animate flag. When animating, it places the character in a placeholder and runs the animation. The completion callback then resets _labelList[0] (the dollar) and _labelList[1] (the zero): translations go to 0, scale to 1, and opacity to 0. Setting opacity to 0 is the bug. Those two labels are the ones that should now be on screen, so after the reset they are laid out correctly but hidden. The fix is to reset their opacity to 1.

Separately, _labelList[1].Text is only updated somewhere inside the animated branch, so the non-animated path probably never shows the character. I will set _labelList[1].Text to nextCharacter at the top of the method so both paths get it. Setting it early could show the character before the animation starts, so I need to check that the placeholder logic hides it until then. A test should check that, once the method finishes with animate true or false, both labels have opacity 1, identity transforms, and _labelList[1].Text equal to nextCharacter.